When a call request arrives as a tel: or sip: URI, the verbose log records the full URI. That includes any digits after a comma, which are dialed once the call connects and can be PINs, conference codes or account numbers. These digits should no longer appear in logs. The called party should still be logged, so traces stay useful for diagnosing call routing. Call behaviour must not change: the full URI still has to reach the call handling.

Two places write the raw URI at Verbose level. HandleTelURIRequest logs callData verbatim before forwarding it to uriHandler_CallRequestFromURI. That handler then logs e.Uri again, together with the calling mode and context data. The parameter docs say a tel: URI may carry ",digits" sent after connecting, so everything after the first comma is exactly the part I want out of the logs. The cause is simply that both log calls concatenate the unmodified string. I'll add one private static helper that both call sites use. It cuts the string at the first comma and appends a fixed ",<hidden>" marker, so a reader can still tell that post-dial digits existed. I'll apply it only at the logging expressions. The callData passed into the event args, and the callUri the handler reads from e.Uri, must stay untouched, or the digits would never be dialed.

Edge cases: a null URI should come back as null rather than throw, since logging must never break call handling. A URI with no comma should pass through unchanged. If there are several commas, cutting at the first one hides all later ones too. The context data is still logged as it is; I'll leave it as it stands for now. A test should check that "tel:+123,456#" logs as "tel:+123,<hidden>", that a URI without a comma and a null URI are unchanged, and that the URI handed to the call path still contains the digits.